Two order methods in PosStore have garbled names, LoadOpefenbeTixsync and RecoverOpefenbeTixsync. Nothing says what they do, and searching for "OpenOrder" or "Async" misses them. Give them clear names that say they load or recover a table's open order asynchronously, and keep behaviour unchanged.

PosStore has a public method that returns a table's open order. It reads the cloud copy first when bills are held there, and then the local store answers. There is also a private method that the send path calls after an ApiException to re-read whatever open order the server may have created anyway. Both carry the unclear suffix "OpefenbeTixsync". I am renaming them LoadOpenOrderAsync and RecoverOpenOrderAsync. That matches what the doc comment and the recovery comment already describe, and it follows the usual Async suffix for Task-returning methods. A wrapper or alias that keeps the old names would only leave the garbled names alive, so I rename outright.

This is a pure rename. Signatures, parameters and bodies stay as they are. The callers I have to update are the recovery call in the send path and the two BillingView refresh paths, which await LoadOpefenbeTixsync(_table). I still need to search the whole solution for any other reference to either old name. A successful build is the main check. Existing tests that cover open-order loading and 5xx recovery should pass with nothing but the name changed.